The element type that describes a single connection point on a crossing prefab (its centre point, road type, connected road, sidewalk flags and so on) has an unreadable name. Anyone scripting against `crossingElements` or reading the marker-editing code cannot tell what it is. Give it a clear, public, descriptive name and use that name consistently everywhere the type appears, with no change in behaviour.

In this editor file, two places in the marker handling read a crossing prefab's connection entry. One is the first marker (when `OCQQOOQCDQ` is 0) and the start prefab is set. The other is the last marker (`markersExt.Count-1`) and the end prefab is set. Each reads `crossingElements[startConnectionSegment]` or `[endConnectionSegment]`, converts its `centerPoint` to world space with the prefab's transform, and takes the distance from that point as `markerScale`. The local variable in both places is typed as `QDOODOQQDQODD`. That name says nothing about what the type holds, and the same type appears across many files: `foreach` loops over `crossingElements`, `new` calls when building I-connectors and roundabouts, a `List<>` field in the sidewalk UV editor, and a `SetElement` parameter.

I'm renaming the type to `ERCrossingElement`. That matches the existing `ERCrossingPrefabs`/`ERModularRoad` naming. A partial rename would not compile, so every reference has to change together. That includes the type declaration and any files I haven't opened yet, which still need a search. The logic here stays exactly as it is, including the start branch's `startConnectionSegment!=-1` guard, which the end branch doesn't have. One concern is serialization. Unity stores the list's field data rather than the element's class name, so existing prefabs should probably load unchanged, but I'll check one. The test is mostly that the project builds. Beyond that, dragging a connected end marker should still give the same `markerScale`.